Inside the Melnoro.Channel.OPC namespace, short names such as IKP, OPC and Thread no longer reliably resolve to the intended types, which probably breaks or endangers the build. The OpenKP overloads must refer unambiguously to Melnoro.IKPBasis.IKP.IKP2, with no change in behaviour.

Both OpenKP overloads, the one taking kpOpcTag and the one taking kp_opc_id, declare their return type as IKP.IKP2. That relies on a file-level using alias pointing IKP at Melnoro.IKPBasis.IKP. Because this code sits in Melnoro.Channel.OPC, C# searches the enclosing namespaces before it applies that alias. Anything named IKP in those namespaces can probably capture the name. The same kind of clash shows up for OPC.Data and Thread in sibling files. I will spell the return type in full as global::Melnoro.IKPBasis.IKP.IKP2. Renaming the alias or moving the usings inside the namespace might also work, but either could break again when a new symbol is added. The global:: form cannot be captured.

The same fix goes into the KP2 base-type list, the KPState references, the Thread uses and the using directives for the OPC wrappers. The ICommand.KPCommandState out parameter stays as it is. Return values do not change: failures still return a NullKP with state ERROR and error_msg set. The check is that the project compiles, and that an existing OpenKP test still gets the same IKP2 instance and state.